A metafile held in a TPicture should survive a trip through a file. Saving it, loading it back, and saving it again should keep its width and height and produce the same bytes each time. Without that, EMF graphics cannot be stored and reopened reliably.

The existing test builds a TMetafile and checks Width, Height, CreatedBy and Description in memory, but nothing covers persistence. A TPicture wrapping that metafile needs SaveToFile to write EMF, and LoadFromFile on a ".emf" path needs to produce a TMetafile graphic and not some other type. The picture's Height also has to reflect the loaded graphic. I still need to check whether TPicture currently recognises the extension, and whether TMetafile can both stream itself out and parse itself back in. That work is probably in the graphics code in other files.

The test should first check that the loaded Graphic is a TMetafile with width 200 and picture height 100. It should then save the copy again and require identical bytes. That check matters because any header field that gets lost or recomputed, such as the CreatedBy/Description text or the frame bounds, would show up as a byte mismatch. I write to a temp path and delete the file afterwards.